The icon service returns the name "Ethernet" for an Ethernet message, but asking it for the actual icon of that message probably yields nothing. Ethernet messages then show without an icon in the navigator. Getting the icon should return a real image for Ethernet, as for the other bus types.

The existing icon test already checks that GetMessageIconName resolves "Ethernet" for a MessageIconParams with BusType.Ethernet. Nothing checks GetMessageIcon for that case. So a name can resolve while the icon behind it is missing, and the tests would not notice. My guess is that the image lookup for that name has no Ethernet entry. I still need to look at how GetMessageIcon maps a name to an image before I say so for certain. Whatever the cause, I want to fix it where the icon comes from rather than special-case Ethernet in callers.

The test should check the end result callers depend on: GetMessageIcon with BusType.Ethernet returns a non-null icon. I will put it right beside the existing Ethernet name assertion so the two stay paired. I won't compare image contents, because that would be brittle. The other bus types' name checks stay as they are.